The year log reading code is full of casts that change nothing. Typed rows from the data set's New…Row methods are cast back to their own type, an object array is cast to object[], a double list element is cast to double, and the register id is cast to the type it probably already has. These make the code look as if conversions are happening where none are, and that hides the one cast that does matter. The file should read cleanly with only the conversions that are needed, and the year log must behave exactly as it does now.

Today the year log code builds rows by calling the typed data set's NewRegisterRow, NewRegisterUnitRow and NewRegisterInUseRow, then casts each result to YearLogDataSet.RegisterRow, RegisterUnitRow or RegisterInUseRow. Those generated methods already return the typed row, so the casts only repeat the declared type. When rows are copied from Registers_Temp into m_YLDS.Register, ItemArray is cast to object[], which is already its type. In the date-reading loop, dateArray[n] is cast to double. The code calls dateArray.Count and indexes it, so it is probably a List<double>, and the element needs no conversion. The call to GetHistYearData casts RegisterId to UInt16. That parameter is probably UInt16 already, but I need to check its declared type before I drop the cast.

None of these casts is wrong, but each one makes the reader stop and ask whether some narrowing or boxing is going on. The cast that does real work in that call is (byte)numberOfYears, which narrows a wider count to the byte the API expects. That one stays. So does the integer arithmetic that splits the YYMMDD date. I am touching only casts that are identities, so the compiled behaviour should not change.

I could also suppress an analyzer or leave a comment, but neither makes the code any clearer. Deleting the identity casts is the whole fix. I am keeping the edit narrow. The row-copy logic stays as it is: INFO is converted through InfoCodeToString after the ItemArray copy, and Registers_Temp keeps the raw code. The lock around Registers_Temp stays, as does the single RegisterUnit row created before reading starts. The comments that explain these choices stay as they are.

Related tidy-ups belong in the sibling views. In the month log reading and the info log reading, the out variables from GetHistMonthData and GetHistInfoData are named after language or received counts, while they actually carry a unit byte and an error message string. Those names should become unit and errorMessage, and the month code can then pass unit straight to GetRegisterValue without the byte cast. In the customer number read, the variable currently named errorMessage holds the customer number and should be named for it. The day log date loop has the same redundant (double) cast on its list element.

For verification, the project must still compile, which confirms that every removed cast really was an identity. This is especially true for RegisterId. A test of the year read should check that, for a known set of dates and register values, m_YLDS.Register ends up with the same Id and Date values and the converted INFO text as before. Registers_Temp should still keep the raw INFO code, and RegisterUnit[0] should hold the unit bytes.